Drawing time items in the Gantt view creates GDI+ pens and brushes on every paint and never releases them. These include the shadow, fill and frame objects and the brush for the selection handles. Over long sessions with frequent repaints, GDI handles pile up until the garbage collector gets to them. Each paint should release what it creates, and the drawing should look the same.

In Draw, the shadow path builds shadowBrush and shadowPen, and DrawTime uses them on the offset shadowRect. Then a frame Pen is built from aTimeItemLayout.FrameColor. A fill brush is chosen by a switch, one case of which is a LinearGradientBrush, and may stay null. Select builds selectHandleBrush and fills each handle rectangle with it. None of these are disposed, so every repaint leaks native GDI objects until finalization. The same pattern appears across the other drawing code, so this file is one piece of a wider cleanup.

I'll dispose each object right after its last use. The shadow pair goes once DrawTime finishes with them, inside the shadow block. The fill brush needs a null guard, because some switch cases may leave it unset. The frame pen is always constructed, so it can be disposed directly. The handle brush goes after the last FillRectangle. I'm using explicit Dispose calls rather than restructuring into using blocks, which keeps the edit small. The downside is that an exception inside DrawTime would skip cleanup. Select runs after the pen and brush are gone, so I need to check that it builds its own objects and doesn't rely on them. A test should repaint many times and confirm the GDI handle count stays flat.